The battle code still refers to the old skill-effect and trigger constants. In this file that is SkillEffectType.EXTRA and the SkillTriggerType values KILL, COMBO, TRIGGER and COMBO_FORWARD. The shared constant definitions are being renamed and reorganised across the battle module, so these references no longer line up with the current enums. Extra-effect lookup and the kill, combo, triggered-skill and combo-forward checks need to use the current names, and behaviour must stay the same, so the module builds and extra effects keep firing as before.

Right now this class builds its list of extra effects from the skill info. If caster and target are the same member it calls FindSelfEffect with EXTRA; otherwise it works out the side relation and calls FindEffect with EXTRA and that relation. The results are cast to SkillExtraEffect. The later properties then filter that list by triggerType against SkillTriggerType members: KILL for the on-hit kill check, COMBO for the combo effect, TRIGGER for triggered skills, and COMBO_FORWARD for the forward-combo group. The effect-type and trigger constants are being reorganised in other files too: ActionDependType members are renamed, condition triggers move to ConditionNegativeTrigger, and effect types become DAMAGE, HEAL, CONDITION and so on. So this file has to follow the new names.

The mapping I'm using is EXTRA to EXTRA_EFFECT. For triggers it is KILL to KILL_TARGET, COMBO to COMBO_BUFF, TRIGGER to ACTIVE_SKILL and COMBO_FORWARD to COMBO_VT, all on SkillExtraEffectTriggerType. For the non-self lookup I'll pass an int array holding EXTRA_EFFECT. The neighbouring code already calls FindEffect with an array, so this matches it. I'm leaving the (int) cast out of that array element, which probably means EXTRA_EFFECT is an int constant rather than an enum member. I still need to check this against its definition, because the self branch keeps its cast. The comparisons on triggerType keep their (int) casts.

The renames only help if the numeric values match the old ones; otherwise existing skill data silently stops matching. A test should load a skill that has one extra effect of each trigger kind. It should then check that the kill, combo, triggered-skill and combo-forward paths each pick up exactly the effects they picked up before, for both the self-target branch and the other-target branch.